The video player's view models wrap values that already have the right type in conversions: seconds-per-slider-unit is computed as a double and then converted to double again, and a height already in the return type is converted to int. This noise makes the seek logic harder to read. It should read plainly, with playback and seeking behaving exactly as they do now.

The slider handlers work out how many seconds one slider unit stands for by dividing m_totalSeconds by 100d. That division already yields a double whatever numeric type m_totalSeconds has, so wrapping it in Convert.ToDouble returns the same value and only adds clutter. The height helper is similar: after the optional swap of widthNum and heightNum, it returns Convert.ToInt32(heightNum). Returning heightNum directly has to compile against the method's return type, so heightNum is probably already an int and that call is an identity conversion. I keep Convert.ToInt64 on the products with e.NewValue and slider.Value. Those multiply a double and must become whole seconds, so that conversion does real work.

The same pattern appears in the other view model: the value-changed handler, the click-to-seek handler, SetDragCompletedToPlay and its height helper. I clean them together so the two stay consistent. Nothing should change at runtime. A test should pin the slider-to-seconds mapping. Its comments give these cases: a value of 50 on a 90 s clip gives 45 s, and a click at 100 px on a 400 px, 0–100 slider over a 60 s clip gives 15 s. The per-unit value should still come out as 0 when the total length is 0. The test should also confirm that the height helper returns the same number as Convert.ToInt32(heightNum) would, both with and without the swap.